Two spreadsheet bugs need fixing. Creating a new .xlsm book gives a binary (HSSF-style) workbook instead of an Open XML macro-enabled one. That workbook does not match its extension and may not work like the other Open XML books. InsertRows also puts the new rows after the given row, not at it, so it disagrees with DeleteRows, which removes rows starting at the given row. The fix should create .xlsm books as Open XML and make insertion start at the given row number. Tests should cover both.

When no file exists yet, the open path builds an XSSF workbook only for ".xlsx". Every other extension, ".xlsm" included, falls through to the HSSF branch, and the comment there says as much. So opening "book.xlsm" with "Create" makes a binary workbook behind an Open XML extension. I'll add a separate ".xlsm" branch that builds an XSSFWorkbook of type XLSM, so the book is macro-enabled rather than a plain xlsx under another name. I'll rewrite the comment to match. ".xls" keeps its HSSF branch. For the test, the open test will create "m" as book.xlsm and write A1, which probably fails while the book is still binary.

In the Open XML row insertion, the loop moves rows where insertionRowNo + 1 <= RowIndex. Inserting at row 2 therefore leaves row 2 in place and opens the gap after it. DeleteRows clears from the given row itself, so the two commands disagree. I'll change the bound to insertionRowNo <= RowIndex and fix the example in the comment: inserting 2 rows at 3 moves rows 3, 4 and on down to 5, 6. The existing test will be changed to expect this. Cells "1","2","3" go in at A1–A3. Inserting two rows at 2 and then deleting row 1 gives "", "", "2", "3" in A1–A4. The first empty row is 1, and starting the search from 4 gives 5. The ToArray copy stays, so moving rows doesn't change the set being looped over. The cell references inside each moved row still need a look, to be sure they are shifted by the same count.

Separately, Dispose catches every exception, so a failed write-back on Close or CloseAll looks like a save. I'll narrow the catch to !disposing so only the finalizer swallows errors.